The configurator hides the "Test barcode parser" button and its click does nothing unless the build defines MIVOZA_PARSERS. The Mivoza PDF library is now part of the build, so users should always be able to test barcode parsers against a PDF or TIFF from the settings dialog.

Right now the settings form hides btnTestBarcodeParser in its load code unless MIVOZA_PARSERS is defined. The body of btnTestBarcodeParser_Click is wrapped in #if MIVOZA_PARSERS too, so without the symbol the handler is empty. The comment gives the reason: the barcode parser in cyravik.AutoProfiler.Logic waited on the PDF library. That library now builds, and the Logic PDF code compiles against Mivoza.Pdf with the PdfA1b and GTS_PDFA1 names, so the guard only hides a working feature. I could define the symbol in the project file instead, but that keeps a switch nobody needs. I will delete both conditional blocks and the comment. The button stays visible by default, and the file dialog, result collection and LoadTestResults call always compile.

I still need to check that nothing else in the configurator depends on MIVOZA_PARSERS. A test should confirm that the parser settings this dialog builds give the barcodes expected from a generated TIFF. The new BarcodePdfJobTests and BarcodeScanProgramTests probably already cover the Logic side.